PollViewModelFactory.Create hands the caller's scope straight to the PollViewModel, so the model's resources are mixed in with everything else the owner registers. The view model's resources should be grouped in a scope of their own that is still released when the caller's scope is released.

Create attaches a ScopeReleaseWatch to the caller's CompositeDisposable and then passes that same scope into the PollViewModel constructor. The comment states that every resource the view model registers lives in that scope. As a result, the model's subscriptions and disposables sit flat beside the watch and whatever else the owner adds. They cannot be told apart or released as one group.

I plan to create a fresh CompositeDisposable, add it to the caller's scope, and pass that to the view model. Releasing the caller's scope still disposes the nested one, so lifetime is unchanged from the owner's side. The watch stays on the caller's scope because it reports the owner's release, not the model's. I also update the comment to describe the nesting. A test should check that disposing the caller's scope disposes the resources the model registered. It should also check that the release message still fires once. Whether anything else expects the model's scope to be the caller's own instance still needs a look.